The grid serialization helpers in the document-maker form carry a lot of clutter. There are temporary variables that only copy a parameter or hold a value that is returned on the next line, and a redundant Convert.ToString on something that is already a string. The same pattern shows up in the sibling form's grid/font helpers and in several print and Excel handlers, which create objects that are never used. I want this cleaned up so the helpers are easier to read and review. The string formats they produce and parse must stay exactly as they are.

In this file, toLeftString, the page-offset helper, charToGrid and lineToGrid each build a value into a local and return that local on the next line. The offset helper gives -8 for page 1 and steps back 1136 per later page. gridToLine and gridToChar first copy the parameter jj into s1 and split that copy. gridToLine also stores ss1[1] in s11 before splitting it on commas. gridToChar runs System.Convert.ToString over ss1[1], which is already a string. None of this changes behaviour. It only adds names a reader has to track.

The cleanup is to return the expressions directly and to split jj and ss1[1] in place. I'm not restructuring the formats or adding validation, because the comments pin the orders. charToGrid writes line spacing, character spacing and width. lineToGrid writes width_R,G,B_dash_radius. The gridTo* readers depend on exactly those orders. Keeping the same concatenation and the same indices means nothing stored in grids or .C1L lists changes. Dropping Convert.ToString on a non-null string is an identity operation. The Split result is never null, and an out-of-range index still throws where it did before, so error behaviour is unchanged too.

The same tidy-up belongs in the other forms. The grid-to-text and font helpers have the same hh/ii copies. fontToGrid can return its seven-field string directly. gridFontToText3 can pass aa[3] to aa[6] to toTrueFalse without the Convert.ToString wrapper. Several print paths create a new RenderImage and immediately overwrite it with PageLayout.Watermark, so they should just assign the watermark. The Excel cell helpers fetch XLRow and XLColumn objects they never use. One handler holds an unused Font and another an unused children count. I'll remove those too. I should check that fetching Rows[...] or Columns[...] has no side effect the cell lookup depends on. I expect not, because the cell is read through sheet[row, col] directly.

A test should round-trip values through the pairs to confirm the output is byte-identical. charToGrid should feed gridToChar, lineToGrid should feed gridToLine, and fontToGrid should feed gridToFont. It should also check that the offset for page 3 is still -2280, and that a line string with too few fields still throws as before.